When a user enters an invalid hotkey combination in the options dialog and presses save, the save is rejected. But all global hotkeys have already been unregistered, and only the ones processed before the bad entry get registered again. Until restart, several shortcuts silently stop working. A rejected save should leave every stored global hotkey working.

In the hotkey save path, the code first calls Facade.HotKeysManager.UnregisterKeys(). It then walks _controlActions.Keys, registering each combination from settings in turn. When it meets an entry whose Key is None with modifiers held, or one with no modifiers whose key is not in AllowedKeys, it sets _keybardFocusedHotKey and returns false. Nothing re-registers the keys after that entry, so they stay dead while the dialog remains open, or after the user cancels.

I'll add a helper that unregisters everything again and re-registers every action in _controlActions.Values from ApplicationContext.GetHotkeyInfo. It applies the same ShouldRegisterKey filter, and I call it just before that early return. Starting over from a clean unregister avoids tracking which keys were already done. For keys handled earlier in the loop, the stored settings already hold the new values at that point, since settings are written per key after validation. So it's worth checking whether keys handled earlier in the loop already had new settings written. If so, the "stored" keys would mix old and new values. A test should submit an invalid combination in the middle of the order and assert that every action that should be registered is registered afterward.